Swapdata entries in a definition do not reach the view logic they belong to, so the mapping from a driver value to a new value is never registered. Each entry should be recorded on the view logic object, and a refused entry should report that object's own error code.

The swapdata handler parses `src` and `n` as hex with `util.Int32ParseHex`. It then casts `synthesisObject` to `ChangeResourceLogicV2Impl` to call `AddSwapData`, and casts again to read `LastError` when the call fails. The object being built at this point is probably a `ChangeViewLgcLogicV2Impl`. The cast is a direct cast, not `as`, so a mismatch most likely throws rather than quietly doing nothing. The fix is to cast to `ChangeViewLgcLogicV2Impl` in both places. Fixing only the call would leave the error path reading from the wrong type.

I could use `as` with a null check, or add an interface. But the handler is clearly tied to this one logic type, so a plain cast keeps it simple. I still need to confirm that `ChangeViewLgcLogicV2Impl` exposes `AddSwapData` and `LastError`.

Edge cases follow the documented rule: a repeated source value is refused and the first one is kept. The error code passes up as it is, without going through `SetLastError`. A test should add one pair and expect success. It should then add the same source value again, expect false, and check that `lastError` equals the object's `LastError`.